Capture sync mixes up file groups and names history copies wrongly. When the local and remote manifests hold files of several groups, a file from another group that happens to share a timestamp can be paired into the current group's working-set part. That group's history can then be planned from the wrong file. History copies also get a dot-separated suffix such as ".lastsync2" or ".restore3", where the underscore form "_lastsync2" / "_restore3" is wanted. Each group's history should be built only from its own files, and history files should carry the underscore names.

When the capture synchroniser builds its working set, it walks the ordered dates with an index i. For each date it takes the first local file and the first remote file whose FileDateTimeUtc equals that date, and clones each one so the manifests passed in are not touched. Nothing restricts these lookups to the group being processed, _filegroup. A file from a different group with an identical timestamp is matched as readily as the right one, and because FirstOrDefault takes whichever comes first, the result depends on manifest order. The target file is then cloned from the local copy if present, otherwise from the remote one, and renamed with the history suffix. The wrong group's file can therefore end up as this group's history entry.

I'll add a condition that the file's Group equals _filegroup to both the local and the remote lookup, and keep the exact-timestamp match and the cloning. I could instead filter the file lists once before the loop, but putting the condition in each lookup keeps the change small. The same list also seems to supply the dates, so I still need to check that those dates are collected only from this group's files. Otherwise a date could match nothing on either side, and the target clone would hit a null.

DetermineHistorySuffix currently builds ".lastsync{n}" and ".restore{n}" from historyIndex + 1. I'll switch all of these to the underscore form. A dot probably confuses the extension and filter matching elsewhere. Anything that recognises or deletes history files by suffix has to follow the new naming, and that still needs a look, as do the comments that give the old examples. Tests should cover two groups with identical timestamps and check that each part only holds files of its own group. They should also check that the names come out as "_lastsync2" or "_restore3" for the matching index.